In the arena view's friend list, calling the single-rank Setup more than once makes the next and previous buttons fire their handlers several times per click, so paging jumps too far. Reload also always rebuilds the list through the two-argument Setup path, even when the list was originally built with the single-rank Setup, so a reload loses the next/previous behaviour. Repeated setups should leave exactly one handler on each button, and Reload should restore the list the way it was last set up.

Right now Setup(int rank) sets m_rank and m_userRank to the same value and calls DestroyFriend. Somewhere in the button wiring it then adds NextFriend and PrevFriend to m_nextButton.onClick and m_prevButton.onClick. Nothing ever removes those listeners, so every extra Setup stacks another copy, and one click pages several times. The fix is to call RemoveListener for each handler right before AddListener. Unity's RemoveListener does nothing if the listener isn't registered, so the first call is fine. I prefer this over RemoveAllListeners because that would also strip any listeners other code may attach to these buttons. It's also simpler than tracking a "wired" flag that would have to survive DestroyFriend.

Reload always calls Setup(m_rank, m_userRank), even after a Setup(rank) call. I'll record which overload ran last in a new bool, m_useNextPrev. The two-argument Setup sets it to false and Setup(rank) sets it to true. Reload then dispatches to the matching overload. I also need to update the comment in Setup(rank) so it no longer says the handlers stack.

A test should call Setup(rank) twice, or Setup then Reload, and check that one click on the next button advances exactly one page. A second test should call Setup(rank, userRank) and then Reload, and check that it still goes through the two-argument path.